The report launched from this screen ignores the period the user picks. Just before the call, the code works out a start and end date in AV34DatIni and AV35DatFim, but the report is given AV84DtaIniAux and AV85DtaFinAux. It therefore covers a different date range than the one selected, and the printed figures look wrong to the user. The report should cover exactly the chosen period, and any dates the report hands back should land in the variables that hold that period.

Right now the handler decides AV83CRMov2VdaCon, and just above that it settles the period into AV34DatIni and AV35DatFim. It then builds the args array for the call to GeneXus.Programs.rrcr03a, which goes through ClassLoader.Execute. Slots 2 and 3 of that array hold AV84DtaIniAux and AV85DtaFinAux, so the chosen dates never reach the report. After the call, the code copies args back into variables because the parameters are in/out. That step writes slots 2 and 3 back into the aux variables, so the real period variables are never updated either.

The fix is to pass AV34DatIni and AV35DatFim in slots 2 and 3, and to copy args[2] and args[3] back into those same two variables. Both halves have to change together. Otherwise, if the report changes its date parameters, the result would go to the aux variables and the screen state would be out of step. I also update the comment above the call, which describes the current mismatch, so it says the chosen dates are passed. The other slots stay as they are: company and filial from A25CMEmpCod/A26CMFilCod, and the fixed 0 and 999 in slots 9 and 10.

I still need to check whether AV84DtaIniAux and AV85DtaFinAux are used anywhere else in this program. If this call was their only consumer, they may be dead now, but I leave them in place for this change. A test should choose a period, start the report, and confirm that rrcr03a receives those exact start and end dates. It should also confirm that AV34DatIni and AV35DatFim hold the values returned from args after the call.